The ledger row view model still exposes display properties for consumption tax, own department, counterpart department and counterpart tax class. The ledger view no longer needs to show these values. They should be dropped so the view model carries only what the screen actually displays, which keeps the row model small and easier to maintain.

The row view model wraps an Entity and gives display strings, each guarded by IsReferenceLock. When the row is locked, a property returns A010Tools.LockEntryString, or A010Tools.LockEntryMoneyString for money values. Otherwise it returns the entity value. TaxMoney, MainBuName, MatchBuName and MatchTaxClassName follow this pattern. If the ledger is no longer meant to show tax and department columns, these properties are dead weight. Keeping them also suggests the view still depends on those entity fields.

I will delete just those four properties. Zan, MatchKmkName and MatchHojoName stay as they are, with the same lock handling. I will leave Entity alone, because other code probably still reads MatchTaxMoney and the department and tax-class fields. Before I delete anything, I need to search the XAML bindings and any code-behind for these property names. A binding to a removed property fails silently at runtime, so the matching columns in the view have to go in the same change. A quick check should confirm that the ledger grid renders with no binding errors and that locked rows still mask the remaining columns.